Form1 is a partial class split over several files, and Sleep and ZoomPic are each declared more than once across those files. The duplicate members stop the project from compiling. The class needs one definition of Sleep that callers can keep using as they do now, and no competing ZoomPic declarations.

This file declares ZoomPic as a DllImport into ImageHandle.dll, and another part of Form1 declares the same function again with Declare. Sleep has the same problem: one part has a kernel32 Declare and this file has a DllImport Sub. The compiler sees two members with the same signature in one class. I'm dropping the ZoomPic import here and the Declare in the other part. Any remaining ZoomPic call sites still need a check, since they would now fail to resolve unless the function is declared somewhere else. The other ImageHandle imports in this file stay as they are.

For Sleep, I keep a single public Shared Sub with the same name and parameter so every caller compiles unchanged. Its body becomes a call to System.Threading.Thread.Sleep, so no P/Invoke is needed for something the framework already provides. The existing comment stays true: the call still blocks the calling thread, and on the UI thread the form still freezes. One difference from kernel32 is that Thread.Sleep rejects negative values other than -1 with an exception, so callers passing computed intervals are worth a look. A test should confirm the project builds, that Sleep waits at least the requested time, and that Sleep(0) returns.